The VS mark in the catwalk PK UI only scales in when it appears. It should also fade in from clear to fully visible while it grows, so the reveal looks smooth. The reset and play of that animation should cover the fade as well as the scale.

Right now ResetAni puts the VS scale tween back to its `from` value, and PlayAni then grows it. Nothing about the mark's transparency changes, so it shows up at full opacity while still tiny. I want a TweenAlpha on the VS object that drives the alpha of its UIPanel alongside the TweenScale. ResetAni has to snap the alpha to the tween's `from`, and PlayAni has to start it together with the scale so both move in step. The prefab probably needs the alpha tween and a panel on the VS node. That still needs a look.

The existing test is the right place to pin this down. I set the alpha tween's `from` to 0 and check that after ResetAni the panel alpha is 0 while the scale is zero. After a 0.5 step I check that the alpha sits at 0.5, halfway, matching the halfway scale, which assumes the same duration as the scale tween. This guards against the fade being left out of reset or play.